When the evidence folder holds files the player cannot open, each failed open seems to keep its player port. With as many bad files as the player has ports, readable evidence stops opening and loading the folder fails or shows an error. Failed opens should leave the ports free, so that loading the folder, even more than once, still lists the good files normally.

The evidence loading path, reached through loadingFilesCtrl_LocalLoadingEvent, probably takes a port from the player for each candidate file and then tries to open the file. When the open fails, the code seems to skip the file without giving the port back. Each unreadable file then costs one port for good, and once they are used up the valid files cannot be opened. I want the port freed on every path where an open fails, not only after a successful play. That keeps the fix inside the loading code. Raising the port count or capping how many files get probed would only move the limit.

The test fills the evidence folder with 64 empty files whose names match the evidence pattern, which is the port count in the test setup. It then loads the folder twice, because a leak would show up across repeated loads. Each load must raise no message box. listViewFile must still hold exactly the entries the readable evidence gives, "1|3" and "2|2 (1301)".